The call page no longer builds against the renamed enum members. Its waveform channel split and its reload-after-recording check still use old names for the microphone channel and for audio that is ready to play. The page should use the current names and behave as it did before, with the "me" waveform fed by the microphone track.

The page in torraVik.WinApp.Pages starts one `WaveformTrack` per entry in `info.Tracks`. The track whose channel is `AudioChannelKind.Me` goes to `_waveMe` and every other track goes to `_waveThem`. When the recording phase settles to Idle, Saved or Completed, the page reloads only if `_audio.Availability` is `CallAudioAvailability.Ready`. Both enums have been renamed. Other places now use `AudioChannelKind.Microphone` and `Loopback`, and `CallAudioAvailability.Available` and `NoAudio`. `CallAudioPlayer.OpenAsync` now checks for `Available`, so this file fails to compile.

The local fix is to map `Me` to `Microphone` and `Ready` to `Available`, leaving the control flow as it is. The else branch still catches loopback and any other channel for the "them" waveform. The reload condition keeps its three phases and its null check. The renames reach further than this file: the restart policy, the participant item, the overlap panel and the call view page all follow the same vocabulary. I'd still grep for leftover old member names. A test should check that a microphone track lands in `_waveMe` and that an `Available` file triggers the reload.